The AFD file is written in code page 1252, but each record's CRC is computed over ASCII bytes. Names with accents, such as "EMPRESA AÇÃO", therefore get a checksum that does not match the line as stored. A validator that checks the file would reject those records. The CRC should match the bytes actually written.

GetLinhaAFD turns linha into bytes with Encoding.ASCII, runs Crc16Ccitt over them, and appends the result as four uppercase hex digits. ASCII encoding replaces every non-ASCII character, such as Ç or Ã, with '?'. The checksum is then computed over different bytes than the ones that land in the file, which is read back as code page 1252. Any reader that recomputes the CRC over the stored bytes gets a mismatch as soon as a razão social or location has an accent. The fix is to encode with Encoding.GetEncoding(1252), the file's own code page, instead of stripping or transliterating the text. Stripping would change the data the employer registered.

The header's CRC in the AFD file builder has the same ASCII encoding and needs the same fix. Its rewrite of the dates after the records are written probably also leaves a stale CRC and should be checked. The test helper AssertCrcDaLinha should encode with 1252 too. A test with an accented company name should check the CRC of both the header line and the company record line.